Two problems with saving settings. On a fresh install with no settings file, the defaults are unset, and changing the language is silently not saved, so the next start forgets it. Even when a save works, the default cities and the agent codes and names are dropped, although the form reads them back from the file. Every save should keep the language and all of these values.

The save routine fills a settings row and writes it with WriteXml. The title and education defaults already go through MyUtil.ToInt. Nationality, address country, passport type, social state and birth country still use int.Parse. When those strings are unset, which is probably the case without a settings file, int.Parse throws, the empty catch swallows it, and WriteXml never runs, so SetLanguage has no lasting effect. I could guard each parse or fill in placeholder defaults first. Routing these fields through MyUtil.ToInt is more consistent with the title: per the comment, an unset value is written as 0 and an empty or unreadable one as -1. I will keep the empty catch, but no expected case should reach it now. The same routine never sets DefaultAddressCity, DefaultBirthCity, DefaultPassportCity, EaCode, EaName, UoCode or UoName, so those values are lost on every save. I'll write the cities through MyUtil.ToString and copy the agent fields directly. How the loader treats 0 and -1 still needs a look.

The test should set education, address city and UoName alongside the existing defaults, reload them through a new AppConfig, and read UoName from the XML file itself. It then deletes the file, calls SetLanguage(1) on a fresh AppConfig, and checks that a new instance reports language 1.